When the player asks to exchange an offer and the server refuses, the client still treats the reply as a success: the offer's remaining count changes as if the exchange had happened. Only an accepted exchange should lower the count left. A refusal should instead show the server's error message and leave the offer, its count and the exchange state untouched.

The handler for the exchange reply in ExchangeMode probably reads the offer id and the number from the reply and applies them to ActExchanges. It probably also sets DoActExchangeId and raises UPDATE_DO_ACT_EXCHANGE without first checking the leading result code. So a refused reply still lowers the count, because it carries an id and a number. The handler should check the code first. If it is non-zero, it shows the error the same way other refused requests do, which puts the "Errorcode N is not defined" text in TopUILabyer, and it returns before touching any state or raising the update event. Only a zero code updates the count and DoActExchangeId. The refresh-refused case in ExplorationMode has the same shape, so its handler probably needs the same early return.

The test scripts offer 7 with 4 left. The server answers one exchange request twice: first with code 77, then with an accepted reply of 2. It waits for UPDATE_DO_ACT_EXCHANGE. That only holds together if the refusal does not raise the event, so the wait must end on the accepted reply. The test then checks three things: the error 77 text is shown, the count for offer 7 is 2, and DoActExchangeId is 7.